Other plug-ins have no tested guarantee that they can show or hide the Plug-in Manager tool window through the static entry points on LoadAssemblyToolWindow. Today's coverage drives the manager's own commands but never checks that a separate plug-in, running inside the IDE, can call ShowWindow and HideWindow and get back a usable EnvDTE window whose caption and visibility are right. These calls should work repeatedly in one session: show, then hide, then show again. Third-party plug-ins depend on them, and a silent failure would leave the window stuck or missing.

The existing tests in this Host class spin up a Sandbox, copy DXPlugInManager.dll into an install folder's SystemPlugIns directory, set the registry keys for InstallPath and SettingsPath, install the .Addin file into the per-user Addins folder, and run devenv.exe with /command arguments. One earlier test checks the Load Assembly list output ("Load Assembly enabled", a row with Load State=Loaded). None of them check LoadAssemblyToolWindow.ShowWindow and HideWindow. Those static methods are the surface other plug-ins use, and a regression there would go unnoticed.

I want to drive them from real plug-in code, not from the manager itself, because the point is cross-assembly use. I'll compile a small plug-in on the fly with CSharpCodeProvider against Core, PlugInCore, the VS interop assembly, System.Windows.Forms and the copied manager DLL. I'll drop it into SystemPlugIns as Caller.dll with a ZenmeRixAssembly attribute at Startup load, so it runs without user action. A separate prebuilt test plug-in would be heavier and would hide the dependency on the manager DLL's public surface. I assert no compile errors first and report the first error text, so a broken API fails clearly rather than at runtime.

To trigger the calls from the command line, the plug-in subscribes to EventNexus.RefactorCommand in InitializePlugIn and unsubscribes in FinalizePlugIn. The handler calls ShowWindow when ea.Name is "show" and HideWindow otherwise, then prints name, the returned window's Caption, and Visible. It sets ea.Applied so the command counts as handled. Using the existing "SolriNex.Refactor" command with an argument avoids defining new commands in the add-in.

Edge cases: HideWindow must return a window object, not null, even after hiding, or the Caption access throws. Showing a second time after a hide must bring back the same visible window rather than fail on a stale instance. So the sequence is show, hide, show, issued as three /command arguments in one devenv run. Output is read with carriage returns removed so the line check works on any platform.

The test should pin down a zero exit code, with stdout and stderr in the failure message, and the exact sequence "show Plug-in Manager True", "hide Plug-in Manager False", "show Plug-in Manager True" as contiguous lines. That fixes the caption text and both visibility states at once. No production code needs to change if the methods already behave. If the test fails, the fix probably belongs in LoadAssemblyToolWindow, which still needs a look.